When a player finishes the tutorial and the NPC shows the final "Congratulations! now you know the basics of virtual bellazo…" dialog, the end-of-tutorial sequence is started again on every GUI redraw, not once. As a result, the player object is destroyed and the fade-and-load into Virtual BellaZo is triggered repeatedly. The exit should happen exactly once: the message stays up for its delay, then one fade and one level load. Also, when the Locator and HUD tutorials finish, the NPC's animation should return to normal reliably so it does not stay stuck in its tutorial pose.

OnGUI runs several times per frame. In the final else-branch it draws the congratulations dialog and calls StartCoroutine(endTutorial(15.0f)) unconditionally, so a new coroutine starts on every pass. Each one waits 15 seconds, then calls Destroy(player) and AutoFade.LoadLevel(2,2,1,Color.black). That means a pile of destroys and level loads arrive back to back. GUITutorial and LocatorTutorial already avoid this with the guiStart flag: they clear it as their first action, and resetNPCTut sets it back. I want the same start-once behaviour here, so I am reusing that flag instead of adding another boolean. The OnGUI call is guarded by guiStart==true, and endTutorial clears guiStart before its yield, so the next pass no longer qualifies. I am updating the guiStart doc comment to list endTutorial as well.

One edge case needs checking. guiStart is shared. If this NPC has already cleared it through GUITutorial or LocatorTutorial, and nothing has reset it, the end sequence would never start. I need to confirm which NPC reaches this branch and that its flag is still true when it gets there. I also need to confirm that nothing sets the flag back between the start of the coroutine and the level load.

Separately, at the end of both LocatorTutorial and GUITutorial, revertAnimation currently runs after npcName is set to "haha". That name matches none of the checks in OnGUI, Update or MoveNextTutorial. Probably revertAnimation, or something it relies on, still needs the tutorial name to pick the right animation state, so I am calling it before the rename. I should verify that against revertAnimation itself. A test should reach the final dialog, run many GUI passes, and check that endTutorial runs once and that Destroy and LoadLevel each fire once. It should also check that the NPC's animation is restored after each sub-tutorial ends.